Fault handling in the analog pulse radar code refers to the modular application class by the full name `RaltaLia.Acq.LVModularApp`. That class is probably moving out of that namespace, which would break the build. Fault states must still be written into the current module's settings.

Right now the fault handler gets the running application from `RaltaLia.RadarCommon.RadarApp.GetApp()` and casts it to `RaltaLia.Acq.LVModularApp`. It does this to reach `CurrentModule`, then casts that to `LVModule` and reads the `LVAprMtiFaults` and `LVAprPpiFaults` entries from its `Settings`. Pinning the cast to the full `RaltaLia.Acq` name ties this code to where the class lives today. With the class probably relocating, that name will no longer resolve.

I'll write the cast against the bare `LVModularApp` name and leave the namespace to the using directives. I still need to check that this file's usings bring in whatever namespace the class ends up in. I also need to check that no other type called `LVModularApp` becomes visible, because that would make the name ambiguous. The RadarCommon side is gaining a `using RaltaLia.Util;`, so I should also look for other full references to the old name elsewhere. Nothing about behaviour changes: it is the same cast, the same settings indices, and the same writes. A successful build, plus a quick check that toggling MTI and PPI faults still updates the module settings, covers it.